Under Mono, the census selection form has two problems. When callers open it with ShowDialog, the dialog accepts no input at all. Its tab pages also lose the bottom row of their panel, so the Select and Close buttons are cut off. The form must respond to input and show each panel in full, with its buttons, when running on Mono.

The page-setup code removes the tab pages the user may not see. Afterwards it sets this.Visible = true if any tab remains and false otherwise. The callers already set Visible = false and then call ShowDialog. Under Mono, making the form visible before ShowDialog seems to leave the modal dialog unable to take any input. The fix is to stop touching Visible when pages remain and keep only the no-page case, which still hides the form. I'll add a short comment so nobody puts the true branch back. The no-page path is the edge case to think about. Whether ShowDialog on a hidden, pageless form behaves as before in the callers still needs a look, but that path does not change.

For the cut-off buttons: panelTabular1, panelAlphabetic1 and panelManual1 have a fixed Size of 966 by 536 at Location 0,0. Mono scales each tab page and the controls inside the panel for the form's font, but not the panel itself, so the panel's bottom row falls outside it. Docking each panel with DockStyle.Fill makes it follow its page, which is simpler than recomputing sizes by hand. A test should open the form through ShowDialog on Mono, with and without restricted tabs. It should check that the dialog takes input, that Select and Close are visible and clickable on every tab, and that a user with no pages still gets no visible form.